Several methods in this library store a result in a local variable only to return it on the next line, for example the environment settings read from the CI config and the alphabetically sorted lists of configurations and databases. This adds noise and prompts analyzer warnings. The wanted outcome is tidier code that returns these values directly, with no change in behaviour.

Three methods here end the same way. One calls GetEnvironmentSettingsFromCiConfig(ciConfigFileDoc), assigns the result to environmentT1Config and returns it. The other two sort with OrderBy and ToList, orderedConfigs by Name and orderedDatabases by DatabaseName, assign the list to alphabeticOrderedList and return it. None of these locals is read again or reassigned, so each is a redundant temporary. I will return the expressions directly. This is the smallest edit that removes the noise. It keeps the existing ordering keys and the eager ToList, so callers still get a materialized List sorted the same way, and the exception thrown earlier when the config can't be loaded stays untouched.

In the same cleanup I am simplifying a CRC seed in another file. It is written as a cast of negative one with an Int16 comment, and a plain -1 gives the same int value. No signatures change, so no callers need updates. The existing tests should be enough, and if coverage is thin, a test should check that the configuration and database lists still come back sorted by name and that the CRC result stays the same for a known buffer.